The managed GetIDsOfNames on our IDispatch wrapper and interface takes no name count, unlike the standard IDispatch::GetIDsOfNames (riid, names, count, lcid, dispids). The interface's array marshaling also points its size at the wrong parameter. Callers should pass the count explicitly, matching the COM contract.

Right now the wrapper's GetIDsOfNames takes riid, rgszNames, lcid and an out DISPID array. It always passes (uint)rgszNames.Length to ax_IDispatch_GetIDsOfNames as the count. The interface declaration uses SizeParamIndex = 1 on both arrays. Index 1 is rgszNames itself, not a count, so that size reference is wrong. The fix that follows the standard signature is to add a uint cNames between rgszNames and lcid in both places. SizeParamIndex then becomes 2, and the native call forwards cNames instead of deriving it. I prefer this to just repointing SizeParamIndex, because there is no count parameter for it to point at.

One edge case worries me. The name-pointer and DISPID buffers are still sized from rgszNames.Length. If cNames differs from the array length, the native side reads or writes a different number of entries than we allocated. That mismatch needs a look, probably a check that rejects it. Every caller of GetIDsOfNames, on the wrapper and on the interface, also has to be updated to pass the count. A test should resolve several names with cNames equal to the array length and confirm one DISPID per name in order.